The analytics screen (job 27) has no test. We need to know that, when signed in, it lists the Power BI reports the user should see, with a usable embed token on each, and that it leaves out the one it should not show ("Ida usage"). Power BI reaches the backend with its own client instead of the in-process test handler, so the shared test host has to serve the backend so that client can reach it.

The screen tests cover jobs 3–6, 8 and 25. Each one gets a view model from the shared `AppHost`, runs its command and polls with `Eventually` until the bound collection settles. Analytics is missing. `IAnalyticsViewModel` exposes `GetEmbeddablesAsync` and an `Embeddables` list. I want a test that calls it, waits until "Collections activity" appears with a non-empty `EmbedToken`, and then asserts that "Ida usage" is not in the list. The absence check runs after the wait on purpose. It would pass trivially against an empty list, so it only means something once the real list has loaded. I also add 27 to the class summary.

The problem is the host. `AppHost` routes every HttpClient through `backend.Server.CreateHandler()`, which works only for clients we construct. Power BI, SignalR and the chat SDK build their own clients and would go to the hard-coded `Origin` of port 5080, where nothing listens. So the host now runs the backend on Kestrel on port 0. `Origin` becomes an instance property read from the bound address, and it is rewritten to 127.0.0.1 to match what appsettings uses. The 5080 address in appsettings.json is swapped for the real origin in an in-memory copy. The handlers move to `SocketsHttpHandler` with cookies and redirects turned off so that `CookieHandler` keeps control of both. `TestNavigationManager` has to read `host.Origin` now that it is no longer static.

The store is shared across the "app" collection. I rename the home test's collection to "Home screen gantry" so it probably no longer clashes with a name that another test, perhaps the analytics data, relies on. Whether that was the clash still needs a look.